32-bit integer and float values read from the Modbus response come out wrong. The device sends them big-endian with the high word first, but the current byte reordering produces a scrambled result. Readings should decode to the correct values so displayed settings and measurements can be trusted.

ReadInt32 and ReadFp32 both build a four-byte array from mbc.Response in the order offset+1, offset+0, offset+3, offset+2, then hand it to BitConverter.ToInt32 or ToSingle. The comment claims this keeps the high word in the upper half. It doesn't. On a little-endian host, array positions 0 and 1 become the low 16 bits, so the high word lands in the low half and the words end up swapped. The header comment says the layout is HI-word LO-word, HI-byte LO-byte, which is plain big-endian. That means a full reversal (offset+3, +2, +1, +0) is what the little-endian converters need.

I'll fix both readers the same way, since they share the bug, and update the comment on ReadInt32 to match. Nearby helpers, such as any 16-bit reader or 64-bit reader, probably need the same check, and so do callers that may have compensated for the old order. A test should feed known big-endian bytes, for example an int with distinct high and low words and a float like 1.0f, and assert the decoded values.